The schema attributes on the ProjDoc document classes use enum member names that no longer match the schema vocabulary. In this file they are SchemaType.Attr, SchemaType.Direct, TypeOfData.String, SchemaUsage.Optional and Recurrance.ZeroOrOne. Because of that, the generated XML schema for these properties is wrong or missing, and the attributes disagree with the naming used elsewhere. The Code, Desc and CauseOfLossDoc accessors should declare their schema metadata in the current vocabulary so the schema output is correct again.

Here the Code and Desc getters are tagged with SchemaType.Attr, TypeOfData.String and SchemaUsage.Optional. The CauseOfLossDoc getter uses SchemaType.Direct with Recurrance.ZeroOrOne. The vocabulary the schema tooling now expects is probably SchemaType.Attribute or SchemaType.Element, TypeOfData.type_string, SchemaUsage.optional and Recurrance.ZeroToOne, because the sibling ProjDoc files are moving to those names. Some of those files also move attributes from the property onto the getter. This file already puts them on the getter, so only the names change here. I treat Attr as Attribute. Direct is less clear, but the property is a child document created lazily, so Element with zero-to-one recurrance fits. RequiresReview=true stays as it is, as do the getters and setters.

Other files in the ProjDoc namespace need the same renames, and any file still using an old member name will probably fail to compile. That makes the build the first check. A useful test generates the schema for this class and confirms three things: Code and Desc come out as optional string attributes, and CauseOfLossDoc comes out as an optional child element that occurs at most once. Whether the schema tooling reads the getter-level attributes as intended still needs a look.